The test helper that drives dialogs acts on the first visible open form of the requested type. When tests ask for a broad type like Form, the helper can seize the main window under test instead of the modal dialog that the code opens. It should act only on a modal dialog, so tests can answer folder choosers and similar dialogs.

Right now FormDriver's timer tick scans Application.OpenForms of type T and takes the first one that is Visible. That works when T is a specific dialog class. A new test, though, needs to drive the folder browser by asking for FormDriver(Of Form), and in that case the main form under test is also open, visible and of type Form. The driver could pick it up, stop its timer, and run the action against the wrong window. The dialog it was waiting for would then block.

The cleanest way to narrow the match is to require x.Modal along with Visible. A modal dialog shown with ShowDialog reports Modal as true, and a main form shown with Show does not. I could filter out a known main form instead, but that ties the helper to one test's setup. Modal matches what the helper is meant for, so I am updating the summary comment to say so. Existing uses with specific dialog types probably open those dialogs modally too, but that still needs a check. A test should pin down that FormDriver(Of Form) leaves an open non-modal main window alone and acts on the modal dialog instead.